In the project tree, sensors do not behave as sensors. Selecting one does not reload its settings or open up its sensor-only commands, because the tree never recognises the node as a sensor. After a sensor's settings are saved and the tree is redrawn, the sensor is no longer selected. Cancelling the dialog that adds a new sensor leaves the half-made sensor in the project and its folder on disk. Sensors should be recognised when selected, stay selected across a redraw, and vanish completely when the add is cancelled.

Sensor nodes in this tree carry a DataLoggerConfig as their tag. The workspace test helper confirms this: it creates a DataLoggerConfig and names it "VW1". Yet the selection-state property and the selection handler both test for ConfigurationType.SENSOR. A DataLoggerConfig probably reports DATA_LOGGER, so neither branch ever matches. As a result, the sensor config is never reloaded from disk into the node's tag, and the sensor-selected property always returns false. I'll switch both checks to DATA_LOGGER, after confirming that DataLoggerConfig really reports that type. I'll also look for any other code that still compares against SENSOR.

The reselect-after-redraw switch keys on the string "DataLogger". The callers that ask for a sensor to be reselected probably pass "Sensor", so that case never runs. I need to check those call sites before renaming the case label. Inside that case, matching with Equals is also wrong. The current selection holds the logger as reloaded from disk, but the redrawn node holds the project's own copy. Unless Equals compares by value, the two never match, and the selection ends up null. Comparing by Id is the identity that survives both the reload and the redraw. I'll keep the existing behaviour of clearing the selection first, so that a sensor deleted in the meantime leaves nothing painted.

When a sensor is added, the new logger is placed in the project before the dialog opens, and cleanup runs only when the result is Abort. The properties dialog probably returns Cancel when the user backs out, so the cleanup never runs. That leaves the sensor in the project and its folder on disk. I'll test for Cancel instead and bring the comment into line with it. The logger model enum member is now GK405, which the test helper already uses, so the new sensor has to be created with GK405 as well.

The tests should go through the real tree menu. Adding a sensor and cancelling should leave no tree node, no entry in the project, and no folder. Selecting a sensor should make the sensor-selected property true and should reload its settings. After the sensor's settings are edited and saved, the same sensor should still be selected in the redrawn tree.